On Mono, after the "Збільшити таблицю" (enlarge table) window over the SMGS group editor's wagons table is opened and closed, the wagons table breaks the next time a row is taken out of its list. A typical case is when the new-row line was current, and the user then clicks back on an existing wagon so the added row is dropped. On .NET the same steps work. The editor should behave the same on Mono, and the document should keep exactly the wagons that were really entered.

Today, when the enlarged view is opened, it builds a separate grid and gives it the same DataSource as the editor's DataTable. It shows that grid in a modal form and leaves it that way once ShowDialog returns. On .NET the disposed grid stops listening to the shared list. Mono's grid apparently keeps its list-change subscription alive. So when the editor later removes a row from the list, the gone grid reacts and fails. The natural fix is to clear grid.DataSource right after ShowDialog returns, which detaches it from the shared list on both runtimes. I'll leave a short comment saying why, because otherwise the line looks redundant. I prefer this to giving the enlarged grid a copy of the data: sharing the source is probably what lets edits made in the big view flow back into the table.

The existing test, TheEnlargedWagonsTableClosesWithTheTableStillShown, only opens the window, closes it on a timer and draws the table. It never removes a row afterwards, so it can't catch this. I'll extend it. First, seed the document with two wagons, "62345673" and "62345681", each with one Cargo. Then make the new-row line current through EnterNewRow on the "Number" column before the link is clicked. After the modal closes and the bitmap is drawn, set CurrentCell to the first wagon's Number cell, which makes the grid drop the uncommitted new row. Then call UpdateViewModel and write the view model back with ToDocument.

The test should pin down that nothing throws during the row removal. It should also check that the document still holds exactly the two wagon numbers in order. No phantom third wagon should be left from the abandoned new row.